In fullscreen, when the iOS status bar reappears, the game does not hide it again. In windowed mode, the game keeps forcing itself back into fullscreen. Fullscreen should stay fullscreen and windowed should stay windowed, because players currently cannot keep the mode they chose.

The per-frame check that is meant to restore the locked fullscreen state compares `UIApplication.SharedApplication.StatusBarHidden` for equality with `Globals.Fullscreen_Resolution_locked`, and calls `Globals.goFullScreen()` when they match. That behaves backwards in both modes. When locked, it fires only while the bar is already hidden, so a reappeared bar is never hidden again. When unlocked, a visible bar makes false equal false, so `goFullScreen` runs every frame and locks the game into fullscreen. The existing comment even notes that quirk. The fix is to call `goFullScreen` only when the state is locked and the bar is showing. Simply negating the comparison would not work, because it would still fire in windowed mode whenever the bar is hidden.

A test should set the fullscreen option, force the status bar visible, and run one frame. It should then check that the bar is hidden. Next it should switch the option off, run another frame, and check that `Fullscreen_Resolution_locked` is false. How the option feeds the lock probably lives elsewhere and is worth confirming. The test must also restore a fresh `Game_Options` and call `goWindowed` afterwards so that other tests are not affected.